When a OneDrive restore places files and folders, there is no way through the OneDrive provider interface to check whether an item already exists at a path or under a given folder by name, or to build such lookups for batched Graph calls. Restores need this to find existing destination folders and avoid duplicates. Missing items should come back as null rather than throwing.

The interface today covers creating files by path or by parent, getting an item by id, getting the user's primary drive and batched Get operations. It offers nothing for finding an item by location. The reworked restore base finds destination containers by name and makes them only when they are missing, so the OneDrive side needs lookups keyed on location. I am adding GetDriveItemByPath and GetDriveItemByParent. Both return null when nothing is there, so the restore can branch without catching exceptions. The path one is synchronous, which probably suits how the base calls it, and the by-parent one returns a Task. A null parentId means the drive root.

For batching, the existing BatchGet takes prepared requests. So rather than adding batch-specific lookup methods, I expose the request URL builders GetUrlForDriveItemByPath and GetUrlForDriveItemByParentId. The implementation normalises '\' to '/' because the restore builds paths with backslashes. Tests should pin these down: a missing item yields null, a null or empty parentId resolves against the root, and URLs for backslash paths match their forward-slash equivalents. Callers in the restore feature still need a look once these methods exist.